The invitation reward handlers in this UI class use a one-letter variable for the message popup they open. One path also copies the message into a throwaway string before passing it on. Other popup code in the project is being renamed to clear, consistently spelled names, so this file should follow the same convention. Readers should see plainly what each local holds, and behaviour must stay exactly as it is.

Each handler opens a Popup_Message through Base.gameManager.OpenPopup, stores it in a local named p, and calls Setup(null, message) on it. This happens in both branches of the reward handler (GoldTile and the coin reward), in OnMaxRewardTimesReached, and in OnCodeInvalid. OnCodeInvalid also assigns message to a local str and passes str, which adds nothing. The naming is simply opaque. Related popups are moving to names like popup, message and closeCallback, so I'll use popup for the local and pass message directly. Hoisting a single popup local above the if/else in the reward handler would also work. I'm keeping the two block-scoped declarations because each branch reads on its own and this pass is about names only, not structure.

There is no behavioural edge case. The popup is opened and set up in the same order with the same arguments. The message text, including the "%d" replacement with GetFormattedCurrency and the existing INVITATOIN_CODE_TIME_EXPIRED key spelling, stays untouched, since changing a key would need a matching language-data change. The only real risk is a missed rename leaving a stale p. The compiler catches that, so compiling the project is the check. A manual pass through a reward, the max-reward case and an invalid code should show the same popups as before.